In the connector's socket and datagram URL parsing, the index of the colon that splits host from port lives in a variable called `spt`. The name is unclear. It should say what it holds, so the code reads plainly to the next person who changes it. No behaviour should change.

Both branches follow the same steps. The socket branch drops the scheme prefix and looks for ":" with indexOf. If it finds one, it parses the port from the text after it and cuts the name down to the host part. Otherwise it keeps port 80. The datagram branch throws a plain Exception when there is no colon. If the colon is not at position 0 it takes the address before it, and it parses the port from the text after it. The local `spt` holds the colon's position in both branches. Its meaning is unclear, and I have to read the indexOf call to work it out. Renaming it `colon` in both branches makes it say what it holds.

This is a pure rename, so every use needs updating: the comparisons (>= 0, < 0, > 0), the colon+1 offsets and the substring bounds. The logic, the default port, the exception path, the trim and the empty-name check all stay the same. Parsing "socket://host:port", a name with no colon, and "datagram://:port" with no address should still behave unchanged.